This file still imports shared libraries under the old NS.* namespaces, even though those libraries now live under GALVETIX.*, the same root as the Watch code. The file should reference the renamed namespaces so it compiles against the current shared assemblies.

Right now the file's using block pulls in NS.Common.Helpers, NS.Common.Interfaces, NS.License, NS.Shared.Interfaces.Logger, NS.Shared.Helpers and NS.Shared.Interfaces.XmlSerializable. Its Watch-specific imports already use GALVETIX.Watch.*. The shared libraries are being moved to a GALVETIX.* root in the same sweep, so once their namespaces change, these imports no longer resolve. Each one maps directly to GALVETIX.<same suffix>. I'm keeping the same order and grouping so the edit stays small and easy to review. I'm not adding aliases or a global using, because the sibling files are all getting the same plain rename.

Other files in this sweep also have fully qualified references, such as NS.Time.DateTimeEx, inside method bodies. So I still need to search this file's body for any inline "NS." qualifier that a using-only edit would miss. No test exercises a namespace rename directly. The check is that the solution builds cleanly with no leftover references to NS.*, and that the existing serialization and licence-related tests still pass.